The desktop view models have collected a long tail of using directives that no longer match what the code uses. Some point at namespaces the desktop project probably no longer needs, such as Gecko, QRCoder, MasterDetailGrid and several Telerik sub-namespaces, and a few add aliases or static imports that nothing relies on. This clutters every file, hides which dependencies are real, and makes name clashes harder to spot. I want each view model to import only what it uses, with the build still succeeding and no change in behaviour.

This view model imports a lot of namespaces it no longer needs. Among them are Telvevan.Core.Data.Utils, the desktop CommandAgrs, Common and Enum namespaces, Telerik.Windows.Controls.Navigation, Telerik.Windows.Controls.RichTextBoxUI, Telerik.Reporting.Services and Telerik.Reporting.Drawing, Gecko, QRCoder, MasterDetailGrid and Telvevan.FibroViewLite.UI. It also has a static import of Telerik.Reporting.ReportsFileChangeWatcher and an alias that maps RichTextBox to the Telerik control. The same cleanup is going through the sibling view models, so this file should follow the same approach: remove directives and leave the code alone.

Each removal needs checking before I commit to it. Dropping a plain namespace import is only safe if no type name in the file resolves through it. Telvevan.Core.Extensions and Telvevan.Core.Data.Utils are the risky ones, because extension methods disappear silently from overload resolution. A call could then fail to compile, or bind to a different overload. The RichTextBox alias matters too. If the file still mentions RichTextBox anywhere, then removing the alias while System.Windows.Controls and Telerik.Windows.Controls are both imported could make the name ambiguous, or make it resolve to a different type. I need to search for it first.

Telerik.Reporting.Drawing defines names that also exist in System.Drawing. Removing it may actually settle an ambiguity, but it could also change what an unqualified name binds to, so I'll check that as well. The aliases the file still depends on stay as they are: Application, Brush, Rectangle, TextBox and Binding.

I'm keeping both Telvevan.FSConnect.Localization and Telvevan.FibroViewLite.Desktop.Properties. Both probably expose a Resources class. Elsewhere in this cleanup that clash is handled by fully qualifying Telvevan.FSConnect.Localization.Resources at the call site. If this file uses an unqualified Resources, it probably needs the same treatment.

I'd rather trim directives than re-add project references just to keep stale imports compiling. Leaving the imports in place would keep those dependencies looking real when they probably aren't. The check here is a clean compile of the desktop project with no new warnings about ambiguous references. After that, a quick smoke run of the screens this view model drives should confirm that notifications and report printing behave exactly as before.